Many methods in the OData provider's connection code compute a value, store it in a local variable used nowhere else, and then return that variable. This pattern appears in the data access getter, the connection string builder, keyword listing, the cache catalog and schema getters, the log file settings, and the table, view, column, foreign key, procedure and parameter listings. It adds noise and makes these methods harder to scan during review. The wanted outcome is that these methods return their values directly, with behaviour, return values and exceptions exactly as they are today.

Across this class, a number of methods end with the same two statements. The method computes a value, assigns it to a local such as `result`, `maxSize`, `maxCount` or `isPattern`, and returns that local on the next line. In every case the local is read exactly once, by that return, and nothing in between uses it. Examples are `GetCacheCatalog` and `GetCacheSchema`, which hold the result of a conditional expression based on `StringHelper.GD`; `GetMaxLogFileSize`, which holds the result of `GetConnectionProperty("maxlogfilesize")`; the listing methods, which hold `tables.ToArray()`, `views.ToArray()`, `columns.W()`, `procedures.GetAllProcedures()` or `parameters.GetParameters()`; and the restriction check that holds a boolean built from comparisons of `restriction.w`.

Nothing is broken here. The problem is readability. Each of these locals makes the reader look for another use before concluding there is none, and when the pattern repeats across sixteen methods, the real work in those methods is harder to see. Returning the expression directly says the same thing with less to read.

I am choosing the smallest possible form of this change. For each affected method, I fold the assignment into the return statement and keep the expression exactly as written. I am not going to simplify the expressions themselves or merge methods. For example, `GetCacheCatalog` and `GetCacheSchema` could be combined into one helper that takes the property name. The restriction check could also be turned into a set lookup. Either of those would be a separate refactoring with its own risk, so I am leaving them alone. In the restriction check I also keep the existing comment about which restriction kinds are re-applied locally, because it still explains what the returned condition means.

Most of the edge cases concern evaluation order, and inlining does not change it. Each expression is evaluated once, at the same point, after the same preceding statements. That matters in several places:
- In the table and view listings, the call to `G()` inside the preceding block must still run before `ToArray()`.
- In the parameter listing, `parameters.s(restrictions)` must still run before `GetParameters()`.
- In the column listing, the exception path from `ErrorFactory2.e` comes before the return and is untouched.
- The cast to `EvdeFen.Sql.ColumnInfo[]` inside the `ColumnResolver` construction stays exactly as it is.

Return types also stay the same. Each removed local was declared with the method's own return type, so no implicit conversion is added or lost. One case deserves a check: in `GetDataAccess`, the local was typed `IDataAccess` while `access` comes from earlier assignments. I need to confirm that `access` is already declared as, or implicitly converts to, the method's return type. If that holds, this is purely syntactic.

No other files or callers need to change, because no signatures change. Existing tests for connection-string building, metadata listing and the cache catalog and schema getters should keep passing unchanged. The assertions worth confirming are these:
- An empty cache catalog or schema property still yields null.
- The log file count still defaults to -1 when the property is unset.
- Listings still return the same arrays in the same order.
- The restriction predicate still returns true for kinds 2, 3, 4 and 6, and false for kind 1.